When the popup in EvriLix.Popup.Views and the LockerInfo sidebar view reapply their topmost state, a popup whose Width or Height is unset gets a broken size, and the popup takes focus away from the window the user is working in. Reapplying z-order should keep the popup's current size where none is given and should never activate it.

UpdateWindow reads the current window rect and calls SetWindowPos with the topmost or non-topmost handle, keeping rect.Left and rect.Top, passing (int)Width and (int)Height, and a flags value of 0. When the popup sizes to content, Width and Height are NaN. The cast of NaN to int is not a meaningful size, so the window gets resized to garbage. With flags 0, SetWindowPos also activates the window, which steals focus every time Topmost is reapplied.

I'll fall back to rect.Right - rect.Left and rect.Bottom - rect.Top per dimension when the property is NaN. That keeps explicit sizes working, which SWP_NOSIZE would not. I'll pass SWP_NOACTIVATE (0x0010) as the flag. The LockerInfo view has the same SetWindowPos call with the same problem, so it gets the same fix. A test should check three things: a NaN-width popup keeps its measured size, an explicit size is still applied, and toggling Topmost leaves the foreground window unchanged.